The six night/day columns do not stay put through the day: which label sits in the centre depends on the current hour, so the layout jumps around sunset and can shift by one. The columns should always centre on today's night at any hour, and the current-period column should still be picked out correctly, measured against today's sunset rather than yesterday's.

Right now the centre label comes from hafte_get called with today's dawn or sunrise (chosen by nime_shab_list.SelectedIndex) and oghats[1][4], which the comment calls yesterday's sunset. An odd result is then stepped down to even. Because hafte_get depends on where the clock stands between those bounds, the centre moves with the hour. The parity step cannot fix that, since the parity itself changes during the day. So I will stop centring on the live label. I will ask hafte_get for bounds that no time can pass, "00:00" and "24:00", which gives today's day label, and subtract one to get today's night. That is a fixed anchor.

The live label is still needed for the highlight. I will compute it with today's sunset, oghats[today][4], and keep it in base_hafte. Then hafte_current[0] finds that label's column with IndexOf, and I will update the comment there to match. One edge case needs a look: if base_hafte ever falls outside the twelve generated columns, IndexOf returns -1, and the code that uses it should handle that. A test should check that the centre column is the same just before and just after sunset, and that the highlighted column follows the real current period, for both midnight methods.